On a node screen, looking at a function's node often selects the screen itself rather than the node, so nodes are hard or impossible to point at and use. Aiming the view at a node should reliably pick that node, not the screen it lies on.

The node prefab in Prefabs() is built from a Quad primitive, so its collider is probably the flat one that comes with the quad. It is then made a trigger. A node lies flat on the screen's own quad, so the two surfaces are almost coplanar. When the view ray is cast, which of them it hits first is left to chance, and the screen often wins. Moving the node forward would also move its Text and Lock children with it, which are placed at -0.01 in z.

Instead, I will destroy the quad's collider and add a BoxCollider of size (1, 1, 0.02). The node keeps its look, but its box now stands about 0.01 in front of the screen plane, so the ray meets the node first. The collider must be swapped before isTrigger is set, so that the flag lands on the new box. I still need to check that the ray query counts trigger colliders. A test should aim a ray at a node's centre on an open screen and expect the NodeController's object, not the screen's, to be hit.